When story text contains angle brackets, such as instrument codes like <RELI.NS> or the already-escaped &lt;INFY.NS&gt;, the converted HTML turns them into live markup instead of visible text. Separately, when the story has a FOOTER, the footer style fix also wipes out every style rule after it, the end of the head, and the start of the body. The wanted result is that bracketed text stays readable text and that only the footer's own style rule is replaced.

After Rtf2HtmlConvert returns, the converter replaces every "&lt;" and "&gt;" with bare brackets, plus the double-escaped forms. That undoes the escaping of literal text, so "<RELI.NS>" becomes a tag. I only want to handle text that was escaped already, which comes out as "&amp;lt;". That should go back to "&lt;", and the plain "&lt;" should stay as it is. Both forms then read as text.

The footer fix finds the span class on the first FOOTER. It then cuts from that class's rule to the last '}' in the whole document. Any later rules go, such as the bold one, along with the head's close and the text up to there. A brace in the story makes this worse, and here the footer text itself holds {NSE}. Searching for the first '}' after posSpanStart limits the cut to that rule's own body. If the class is missing, it still throws, as before. The test should check several things: both codes appear as &lt;…&gt;, the Courier New rule is present, a "font-weight: bold; }" rule survives, "<body>" is still there, and the footer text ends as "<br> Source: exchange {NSE}</span>".